The Beltrão/Governança Brasil NFS-e plugin handles multi-RPS lots badly. When the first RPS has ISS withheld, every RPS in the lot gets that RPS's ValorIssRetido. When the first RPS has no withholding, none of them get it. Lot queries return only the first NFS-e even when the prefeitura issued several. The synchronous send crashes when the response has no Situacao. The batch conversion crashes when a tomador has no address. The range query crashes when there is no ListaNfse. Each RPS should carry its own retained ISS, every issued NFS-e should come back, and these incomplete responses should be handled without throwing.

Right now, after serializing the send, the code checks only ListaRps[0].InfRps.Servico.Valores.IssRetido. If that value is 1, it runs a global string Replace on the whole envioConvertido. It inserts ValorIssRetido before every DescontoIncondicionado or before every closing Valores tag, using the first RPS's amount each time. So a lot where only RPS 1 withholds ISS gets the tag in every Valores block. A lot where only a later RPS withholds gets it nowhere. The serializer doesn't emit that tag inside Valores, so the string patch has to stay, but it needs to work per RPS.

I'll loop over nfse.LoteRps.ListaRps and keep a cursor into the string. For each rps I find the next "<Valores>" from the cursor and then its "</Valores>", and move the end past the closing tag by its 10 characters. I take that substring and, only when that rps has IssRetido == 1, apply the same two insertion rules inside it. Then I splice it back and move the cursor to the start plus the new length, so the next search skips text I already inserted. This assumes the Valores blocks appear in the same order as ListaRps, which should hold for serialized output. Parsing into XmlDocument would be cleaner, but the rest of the method already works on strings and strips the namespace by hand, so a scoped string edit keeps the change small.

In the synchronous flow, Situacao is read with IndexOf("<Situacao>") + 10 and IndexOf("</Situacao>"). When the prefeitura answers with only error messages, the closing tag isn't there, the end index is -1, and Substring throws. In that case I'll treat it as "3", processed with errors. The loop then stops retrying and the lot query returns the messages. That's better than retrying a lot that will never change.

Two null guards are also needed. The range query reads ListaNfse[0].InnerText without checking it exists. An error-only response has no ListaNfse, so I check for null first and let the message list path handle that case. In the Vitória-exception branch (municipality 4101408), oTomador.Endereco.CodigoMunicipio is read even when the tomador has no Endereco. I'll short-circuit on Endereco != null, keeping the service-municipality check first.

The lot query conversion builds a one-element tcCompNfse array from CompNfse[0]. I'll size it to oRetorno.CompNfse.Length and convert each entry with ConverteNfse, keeping versao "2.00". If CompNfse can ever be null when Situacao is 4, this would throw. I should check the success test that gets there, but presumably a success response always has the list.

The tests should cover several things. A two-RPS lot where only RPS 1 has ISS withheld should send exactly one ValorIssRetido, with that RPS's amount, read from the logged ENVIO. A prestador in 4101408 with a tomador that has no address should send successfully and get a Protocolo. A lot query on a two-RPS lot should return two CompNfse elements. The hard-coded year in the expected NFS-e Id in the existing tests will break over time, so those expectations should build it from the current year.